The equality check and debug string of the connection display data ignore the connection-type-and-duration text. When only that text changes, the data counts as unchanged, so the display is probably not refreshed, and the dump does not show the value either. Both should include it.

This class already holds a TextConnectionTypeAndDuration property. Its equality comparison checks TextFront, TextMiddle and TextBack with string.Equals and then the corner values, but it never compares TextConnectionTypeAndDuration. Two instances that differ only in that text therefore compare equal. Any caller that skips a redraw when the data is equal will keep a stale type or duration on screen. The ToString dump lists the three other texts and leaves this one out, which makes such cases hard to debug.

I'm adding an ordinal string.Equals check for the property right after TextBack, in the same style as the others. That way null and empty keep their current meaning. I'm also adding a matching AppendFormat line to the dump. In the analyzer, AnalyzeConnectionsAndDisplay now stores nameForLocalComputer in a field, probably so the text can be built from it. How that field is used still needs a look. A test should check that two instances differing only in this text compare unequal, and that ToString includes the value.